The drag-mode enum values are opaque (Level4, Level5, Level9, Level10, Level15), so readers of the text handle hit test and the drag code cannot tell which means "left handle", "right handle" or "no handle". Give them meaningful names so the interaction code reads clearly, with no change in behaviour.

HitTestHandle in TextItem checks a 12×12 zone around the right-edge midpoint first, then the left one. It returns Level5 for right, Level4 for left and Level15 for neither. Callers compare CurrentDragMode against these, and DragSelectedItem flips the width delta's sign for Level4. The meaning lives only in comments, and the same OneBasedLevel type also carries the photo pan and zoom modes as Level9 and Level10. That makes misreading easy.

I am renaming the members rather than adding a second enum or constants. A parallel type would need conversions everywhere CurrentDragMode is shared. The new names are TextRightHandle, TextLeftHandle, None, Pan and Zoom, and their underlying values should stay the same so the comparisons behave as before. Every use has to move: this method and its doc comment, the text interaction code, the gallery and hex-tile layouts, and probably other layouts I still need to check. A test should pin down that HitTestHandle returns TextRightHandle where the two zones overlap, TextLeftHandle for the left zone, and None outside both.